Several scripts assign values to temporary local variables and then use them once on the very next line. In this file it is the player's facing scale in FixedUpdate and in the death shrink loop. I want these inlined to cut noise and make the code easier to read, with no change in behaviour.

In Player, FixedUpdate builds a Vector3 named theScale whenever IsDying is false. It flips x according to IsFacingLeft(), then assigns it to transform.localScale. The shrink loop does the same with scale on every step while scale is at least −0.1. Neither variable is read again, so assigning the new Vector3 directly to transform.localScale is equivalent.

This is part of a wider cleanup of single-use locals. In other scripts I am inlining returned values, using the component that AddComponent returns, and dropping initializations that are never needed. Here I keep the Vector3 values, the IsFacingLeft() sign flip and the loop bounds exactly as they are. Vector3 is a value type, so skipping the local has no aliasing effect. The existing behaviour should pin it down: facing flips the x sign, and the death shrink still runs through the same scale steps.